The map-pick check on preview messages is copied into the hunt preview, the quick preview and the circuit and relay previews. Each requires numeric, finite lat/lon with latitude within 80 degrees. Every preview should accept a pick under one shared rule, so the copies cannot drift apart.

In the hunt preview the handler starts from the sim's Lat/Lon. It swaps in the message's lat/lon only when both properties exist, are JSON numbers, parse as doubles, are finite, and Math.Abs of the latitude is at most 80. The quick preview repeats that exact chain. The circuit and relay previews repeat it twice each: once together with the 2 nm distance test that decides whether the pick sets the heading, and once again to choose the centre. I am pulling the check into one static helper on ChallengeModule that returns the two values through out parameters. The 2 nm heading rule stays at each call site, because it is particular to those previews.

In the circuit and relay previews I evaluate the helper once and keep the result in a bool. That also removes the second parse of the same message. The helper sets its outputs to NaN up front, yet a failed pick can still leave a half-parsed lat in its output. The hunt preview keeps its sim-position fallback. Tests should show that the hunt preview is centred on the sim position when lat or lon is missing, a string, non-finite, or when |lat| is over 80. A pick exactly at 80 degrees should still be used.